Several methods in this form class carry dead code: locals that are assigned but never read, and values set only to be overwritten right away. This clutters the code, produces compiler warnings, and makes the save and source-selection logic harder to follow. The methods should read cleanly while behaving the same for users.

I'm tidying unused locals. In the branch that picks cbo_Source2, the result of getSensSynchro() goes into a variable that is never used. f_DoisJeEnregistrer declares _Enregistrement as false and then immediately sets it to true, so it can simply start as true. f_DirectPlanningSource stores 0 in a local only to return it. In the save path, _TypeDonnée, _FilenameDonnee and _V are computed and then ignored. I'm removing these rather than suppressing the warnings, because none of them feeds any later logic.

The one thing to check is side effects. Dropping the getSensSynchro() call only keeps behaviour if that method is a pure read, so I still need to look at it before removing the call. Dropping cbo_TypeDonnee.SelectedItem.ToString() removes a possible exception when nothing is selected. However, the later cast of cbo_TypeDonnee.SelectedValue still depends on a selection. A quick check should confirm that the step flow, the validation on step 3 and the save decision come out the same for each data type as they do now.